When the preload cache is cleared while asset loads are still running, those loads later put their prefabs back into the cleared cache and push the pending-load counter below zero. The "all loads finished" check then gives wrong answers. Loads started before a clear should have no effect once they complete.

Today Preload puts a null placeholder in mDictionary, increments mLoadingCount, and starts a coroutine through AssetBundleManager. Its callback decrements mLoadingCount and calls Add(uid, prefab). Clear empties the dictionary and the temp preload counts and sets mLoadingCount back to zero, but it does nothing about callbacks that are still in flight. A late callback therefore repopulates the cache after the owner has been destroyed. It also drives the counter negative, and the "no load pending" property then reports a wrong value. The doc comment on Clear already admits this.

Cancelling the coroutines is not an option, because they run on the AssetBundleManager singleton and are not tracked here. So I'm adding a static generation counter. Clear increments it, and each load captures the current value when it starts. A callback whose captured generation no longer matches returns before it touches the counter or the dictionary. A load that starts after a Clear captures the new value and goes through the normal path. A test should cover this sequence: start a load, call Clear, then let the load complete. The cache should stay empty and mLoadingCount should stay at zero. I'll also update the Clear comment to match.